When a ZGN send step fails its pre-check, for example because the input data file does not exist, the transfer client never runs. The flow ends with return code 5, but the result row written to RecentResult.xml for that step carries the earlier return code instead. Anyone reading the recent results therefore sees an exit code that does not match how the flow actually ended. The recorded row should carry code 5 so the history agrees with the flow's outcome.

In the failed pre-check branch, the step already builds a result row from the stored settings, because there is no client output to use. It does this inside a RecentResult block and only afterwards sets ReturnCode to 5 and EndedNormally to false. The comment there even says the record carries the earlier ReturnCode. So the row is written from whatever ReturnCode held before, probably 0 or a leftover value, while the flow ends with 5. That ordering is the whole bug.

The simplest fix is to set ReturnCode to 5 at the top of the branch, before the RecentResult block, and drop the later assignment. There is another approach: patch the row's ExitCode after it is built. I prefer the reorder because the row is built from ReturnCode, so the row stays consistent with the step's state without special-casing. EndedNormally can stay where it is. I still need to check that nothing inside the block reads ReturnCode expecting the older value, for example to choose a fault message, so the other content of the row does not shift.

The test drives a real flow named F3 with a ZGN user u1 and file f1. It points InputDataFileName at a file that does not exist, so the pre-check fails. Only the ZGN unit is active, with SendOrReceive set to Send. After Execute, it writes the recent results, loads RecentResult.xml, and asserts that the single ApplicationUnit row's ExitCode and the flow's ReturnCode are both 5, returned as "5|5". Checking both values together pins down that the row and the flow agree, not just one value in isolation.